Several identifiers in the recorder's code are misspelled: the model's pause and finish events (RecordinPaused, RecordinFinished), the history data set's transcript provider property and its handlers (TranscriptPrivider), the audio device sync method (SyncAudiDeviceList), and the SpRecord provider type, its progress event and its completion flag (SpRecordPrivoder, Copleted). The typos make the code harder to search, read and extend, and they spread into every subscriber. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This form subscribes to the recording model's events in its setup code, where it also sets RecordingModel.Invoker, and unsubscribes before disposing the model. Two of those events are spelled RecordinPaused and RecordinFinished, while RecordingStarted next to them is spelled correctly. In OnHandleCreated the form hooks instance.TranscriptPrivider.TranscriptOperationProgress to a handler named TranscriptPrividerTranscriptOperationProgress. During a call, the periodic tick calls AudioDevicesManager.SyncAudiDeviceList. The history form has the same transcript typo, plus SpRecordPrivoder with its SpRecordPrivoderProgress event and a Copleted flag on the event args.

The fix is a plain rename with no behaviour change. The declarations in the model, the history data set, the audio device manager and the SpRecord provider, which I still need to open and edit, must be renamed together with every subscriber, or the build breaks. I want a real rename, not extra correctly spelled aliases next to the old names. Aliases would keep both spellings alive and add a second way to subscribe to the same event. If any of these members are reached by reflection or string names, for example through designer files, serialized settings or the history data set, a compile-time rename won't catch them. I'll search for the old spellings across the whole solution, including non-C# files, before I'm done.

Every += needs a matching -= under the new name. That keeps the disposal and OnClosed paths releasing the same handlers they attach, which matters because the providers outlive the forms. The tests are mostly the compiler. Beyond that, a test should show that pausing and finishing a recording still reach ModelRecordingPaused and ModelRecordingFinished, and that transcript and SpRecord progress, including the completion flag, still update the history form's fields.